A customs declaration record cannot say which other declaration it was created from or refers to. When one declaration relates to an earlier one, that link is lost. The entity needs to carry the referenced declaration's identifier so it can be stored, read back and shown.

The entity class in the Entities.CustomsDeclaration namespace is a flat bag of string properties: ylr_no, gds_cd, trade_mode and so on. Each uses auto-accessors marked MethodImplOptions.NoInlining. None of them holds a reference to another declaration, so there is nowhere to keep the link. I'll add one more string property, ref_ckbgd_id, at the end of the class. It follows the same naming style and accessor attributes as its neighbours, so any mapping that goes by property name picks it up the same way. A string matches how the other ids here are typed. A typed navigation object would not fit this plain DTO style.

Old records and callers that never set the property will see null, so consumers have to accept a missing reference. Other places probably need updating too: the database column or mapping, any SQL that selects or inserts these fields, and the UI or service that fills it. I still need to look at those. A test should check that the value survives saving and loading, and that records without it still load as null.